The death and spawn scripts still look up scene objects and clone prefabs with old-style explicit casts, such as FindObjectOfType(typeof(...)) and casts on Instantiate results. They should use Unity's typed forms so the code is cleaner, type-checked at compile time, and consistent across the project.

In EnemyBossDie, OnDead finds the GameManager2 through FindObjectOfType(typeof(GameManager2)) and casts the result. The item drop clones a prefab with Instantiate and casts the result to GameObject. Both casts are left over from the untyped API. The generic FindObjectOfType<GameManager2>() returns the component type directly, and returns null when none exists, so the existing if(gameManager) check still behaves the same. Instantiate with an object argument returns the same type as that argument, so the GameObject cast can go, provided ItemDropAfterDead is declared as GameObject[]. I still need to confirm that declaration, because the field is not declared in this hunk.

The same pattern appears in EnemyDie, HeroDie, ZombieController, ZombieSoliderController, HeroController and GameManager2. Some of them use "as GameObject" rather than a cast. I'll convert all of them together so the codebase stays uniform. Each of those fields also needs a look to confirm it is a GameObject, or the assignment won't compile. Behaviour should not change, so the useful check is that the project compiles. The score increment, the item drop with its upward force, and the quest message should still work in a scene that has a GameManager2 and in one that doesn't.